The editor flag that makes drawing and resizing constrained has the opaque name `mj`. It keeps shapes square and lines at 0, 45 or 90 degrees, and its doc comment wrongly calls it "editing on". Anyone reading the drag, resize or polyline code has to guess what it does. It should have a descriptive name and an accurate description, with no change in behaviour.

The `internal bool mj` field sits among the editor flags. Its summary says "mj editing on", but every use reads it as a drag constraint. In this resize routine, when it is true the shorter side of the selection is matched to the longer one, in both the leftward and rightward branches. When it is false, an image with `xe` set is shrunk to its picture's aspect ratio and centred. Elsewhere it snaps dragged points to square or to 45-degree steps, levels or plumbs lines, and forces rectangular line spacing. So the name and the doc comment both mislead.

I'll rename it to `constrainDrag` rather than add a wrapper property, because it is an internal field and a plain rename keeps every comparison unchanged. The flag declaration, its summary and every reference and comment across the files that read `tp.mj` have to change together, or the build breaks. The other flags (mk, ml, mp, ms, mr) stay as they are. No logic changes, so the checks are that it compiles and that existing square-constraint and aspect-ratio behaviour is unchanged.